Two spots in the client control code read awkwardly. The parser for the name/text mapping copies NameAndTexts into a throwaway local before splitting it. The type-change confirmation keeps its prompt in a variable called "value", which suggests a type value rather than the question text. Both should be tidied with no change in behaviour.

When the label-text setup runs, it returns early if NameAndTexts is null or empty. Otherwise it assigns the string to a local named text and then splits that on ';'. The copy adds nothing, so I split NameAndTexts directly. The early-return guard stays as it is, and the loop over the pieces split on '|' is untouched. In the type-selection handler, the prompt is assembled from the "qText" entry of _textList, cob_Type.Text and a trailing "？". It sits in a local named value, which is easy to confuse with _typeValue and indx nearby. I rename it to question.

This is a rename and an inlined local only. The string built, the ShowYesNoQuestion call, and the revert to cob_Type.Items[_typeValue] when the answer is not Yes all stay identical. No tests need to change. A quick check is that the parsed mapping and the confirmation prompt text come out the same as before.